Importing a module fails or runs against the wrong identity whenever the portal's database connection string uses a SQL Server login instead of Windows authentication. Table, view, stored procedure, function, data-insert and update steps all connect using only the server name, so the user ID and password in the connection string are ignored. Import should honour those credentials when present and keep integrated security when they are absent. Separately, reading the update sections of a module's XML seems to misbehave after a row is processed, so update statements can be skipped or malformed. Both need fixing so imports work reliably.

Right now every import step that touches the schema or data builds its SMO connection the same way: it constructs a Server from ServerName and then looks up server.Databases[DBName]. That happens in the table creation and alteration paths, the view, stored procedure and function paths, the row insert path and the update statement path. A Server built like that defaults to a trusted connection, so the process identity is what reaches SQL Server. The class already carries Uid and Pwd alongside ServerName and DBName, probably filled from the connection string, but nothing passes them to SMO. On a host that only allows SQL logins, or where the application pool identity has no rights, the Databases lookup either fails outright or reports the database as missing. That then throws the "Database does not exists on the server" error even though the database is there.

Rather than repeat the credential setup in seven places, I want one private helper that builds the Server and returns it, with every call site switched to it. If Uid is non-empty, the helper sets ConnectionContext.LoginSecure to false and assigns Uid and Pwd to Login and Password. Otherwise it leaves the default integrated security alone, so installations that rely on Windows authentication behave exactly as before. I keep the check on Uid only, because an empty password is a legitimate SQL login configuration and should still be sent. I considered building a ServerConnection from the full connection string instead. But the class already works in terms of the parsed ServerName, Uid and Pwd, and other connection string options could change behaviour in ways I don't need here, so setting the three properties is the narrower change.

The second problem is in parsing update rows from the module XML. The loop iterates rows and, for each, calls MoveToFirstChild and later MoveToNext directly on rows.Current. That moves the iterator's own current navigator. XPathNodeIterator does not promise that iteration stays correct once Current has been repositioned, so the next MoveNext probably starts from the wrong node. Rows after the first can then be skipped or read from the wrong element. The early continue statements make it worse, because they leave Current sitting on a child node. The fix is to clone rows.Current into a local navigator and do all the moving, HasChildren checks and SelectChildren calls for the set and where sections on that clone. The iterator itself is then never disturbed.

On edge cases, the HasChildren guards on the row, the set element and the where element stay where they are, just applied to the clone. A row with a set section but no usable where section still hits continue before the statement is added, the same as now. For credentials, a connection string with integrated security and no user ID must keep working untouched.

I should still check how Uid and Pwd are populated, so that a whitespace-only or missing user ID ends up empty rather than null-with-spaces. I should also confirm that no other place in the project constructs a Server from ServerName directly. The error messages and the order of operations after the server is obtained stay the same.

For tests, I want one case where a module XML has several update rows, asserting that each produces a statement with the right set and where columns and that none are dropped. I want another where a row lacks children, confirming the following rows are still processed. For the connection, the helper should leave LoginSecure true when Uid is empty, and set it false with the given login and password when Uid is supplied.